When one drop holds several certificates for the same course that isn't on the course list yet, recording them in one run goes wrong. Each row is handled as if nothing earlier in the run happened. So rows after the first can't tell that the new course now exists. They may try to make it again or fail to find it. The course should be made once, with the first row's record, and the later rows should go on that course. A row that fails should still not leak its own state into the next row.

Today the run loop counts finished rows in `done` and gives each row a fresh `TrainingAttachMarks`. That is deliberate: a row's Recorded or Uploading state must never carry into the next row. The marks hold only `IsRecorded` and `InUpload`, so nothing in them says which new courses earlier rows have already made. Rows that share a new-course draft with an owner row have no way to know whether the owner's record, and so the course, went through.

I want cross-row knowledge without giving up fresh per-row marks. I'll keep one set of owners for the whole run and hand it into each row's marks through an optional constructor parameter. When no set is given, the marks make their own, so any other caller that builds marks alone behaves as before. The set compares by reference, because the owners are row objects and I care about the instance, not value equality.

Marking an owner saved also marks the row recorded, so the two can't drift apart. A null owner is simply not added, and asking about null answers false. I also want a scoped note of which owner's course a row is being recorded on, cleared when the scope is disposed, so the callbacks can tell what was in progress if a call throws.

If the owner row fails, its course is never marked. A later row may then fail to find the course on the list. That row should fail on its own rather than make a second course.

Tests should pin down:
- the set is shared across rows while `IsRecorded` stays fresh per row
- null owners are handled as above
- disposing the scope resets the working owner to null
- marks built alone don't see another run's owners